The F24Ufficio entity is out of step with the other DBM entities. LINQ-to-SQL mapping does not recognise it as the table dbo.F24Ufficio. Its tax-office code calls AdjustValue with a named argument, which is fragile because parameter names differ across entities. Its primary key reports a different domain (ServerPrimary) from the ERP domain the other entities are moving to. F24Ufficio should map, normalise its code to four characters, and resolve its key exactly as its sibling entities do.

Today F24Ufficio carries only our own DbTable attribute, so System.Data.Linq's attribute mapping has nothing that names it as a table. Sibling entities such as VBSconP, CFGruppo2 and CGLiqTotale are each getting a Table(Name = ...) attribute alongside DbTable. I give F24Ufficio the same one, naming "dbo.F24Ufficio" to match the DbTable name. Whether Cd_F24Ufficio and the other columns also need Column attributes for that mapping still needs a look.

Cd_F24Ufficio goes through AdjustValue in three places: the Clone branch that applies a changes dictionary, the getter, and the setter. Each calls it with the named argument maxLength: 4. Across the entities the leading boolean is spelled allowNull, nullable or trim, which suggests the parameter names are not something to rely on. The other files are switching to positional arguments, and I do the same, passing false followed by 4. Because the old call omitted the boolean, writing false explicitly assumes false is its default, and that still needs confirming. The four-character limit itself stays the same in all three places.

PK.Domain returns Domain.ServerPrimary. The others return Domain.Erp or Domain.Main and are being unified on Domain.ERP, probably because only that spelling survives. I switch the key to Domain.ERP and update the comment to match.

A test should check three things. A Cd_F24Ufficio value longer than four characters comes back adjusted to four, both through the property and through Clone with a changes dictionary. Assigning an equal value raises no change events. PK.Domain is Domain.ERP.